The Nemean Cestus tests reach into the mod's runtime internals. They read the charging punch's "unstoppable" flag and call the pose helpers directly. Any refactor of those classes breaks the tests even when the behaviour in play is unchanged. The tests should drive the weapon only the way a player or tuner can: the game's keys and the tuning console command. They should also check what the player actually sees.

Two assertions are weak today. The dash test passes even if the stagger is never tried mid-dash. The chain-jab test reads the foe's stagger only after the loop has ended. Both should prove the behaviour directly.

The dash test starts the charging punch through `p.SetControls` with the secondary-attack flag set. Each frame it asks the runtime's `ChargingPunch.Unstoppable` whether to try a stagger. The pose test's cleanup restores the tuning through `NemeanPoses.Rest6` and `NemeanPoses.Take`. That and `ChargingPunch` are why the file imports the runtime namespace. I want the file to depend only on the game and the test harness. So the dash starts by tapping the secondary attack key, which the game binds to middle click, with `Play.Tap(KeyCode.Mouse2, 0)`. The pose cleanup goes through `Play.Console` with the same "oly_tune nemean pose" commands a tuner would type, keeping the same rest and windup values.

Without the flag, I need an outside sign that the dash is under way. Forward speed works: when `p.GetVelocity().z` exceeds 5, the player is clearly lunging, and that is when I try `p.Stagger`. A stagger that is never tried proves nothing, so I count the tries. The assertion requires at least one try and no stagger, with a message saying "staggered mid-dash". The checks on distance covered and boar damage stay as they are.

The chain-jab test checks `boar.IsStaggering()` once, after up to 240 frames. By then the stagger may have worn off. Whether one hit staggers at all also depends on the default stagger threshold and the player's unarmed skill. I will raise the unarmed skill until it is effectively maxed, so the damage is predictable. I will also set `m_staggerDamageFactor` to 0.15, which the comment ties to a stagger at 150 damage. Then I record the stagger at the moment a hit lands. The loop runs all 240 frames rather than stopping early, so a stray second hit would be counted. The test still asserts exactly one hit: the boar stands past a plain punch's reach, and only the chain's last step gets there.

The console commands must accept these arguments, and the middle-click tap must map to the secondary attack. That probably already holds, since other tests tap keys the same way, but it is worth confirming. The remaining tests in this file may still touch runtime types. I need to check that before dropping the import.